An incoming conference session subscribes to the service's session-object and session-state events when it is created. Today only reaching the established state drops those subscriptions. A session that is ignored or ended keeps listening, so it stays alive and can react to later service events. Ignoring or ending a session should fully detach it from the service, and repeated setup should never leave duplicate subscriptions.

The constructor calls RegisterEventHandlers, which sets ShouldHandleSessionChangedEvent and attaches SessionObjectChangeHandler and SessionStateChangeHandler to service.SessionObjectChanged and service.SessionStateChanged. According to the constructor comment, only the established-state handler removes them. Ignore runs IgnoreIncomingSessionCommand and End runs EndP2PSessionCommand, and neither touches the subscriptions. Because the service holds a delegate to the session, an ignored or ended session is kept reachable and can still receive object and state changes for a conversation it has left.

I plan to add a private UnregisterEventHandlers that detaches both handlers. Ignore and End will call it right after issuing their commands. In End the call comes before RaiseSessionChangeEvent, which goes to the session's own listeners and not to the service, so that notification still fires. RegisterEventHandlers will also call it before attaching. Removing a handler that is not attached does nothing in C#, so this costs nothing and makes registration idempotent, with no chance of duplicate subscriptions. I also need to check whether the established-state path can use the same helper, and whether any response to the ignore or end command arrives through these events and would be lost. Tests should check that after Ignore or End, raising either service event no longer reaches the session, and that registering twice still dispatches each event only once.